The path-analysis video recording screens no longer line up with the reworked `PathAnalysisManager` API. Its video time limit has a clearer name, and starting video capture now needs an explicit argument. The UI should build against the new API again while keeping the same limit display and auto-complete behaviour.

This screen uses the manager's video limit in two places. `RecordVideoCapture` formats it with `UnityHelpers.GetTimeDisplayString` for the "Maximum Time" label. The per-frame check calls `OnCompleteRecordingButtonPressed` once `elapsedTime >= ` that limit. It then calls `StartRecordingVideoCapture()` with no arguments. The limit has been renamed to `MAXIMUM_PATH_VIDEO_RECORDING_TIME`, and `StartRecordingVideoCapture` now takes a bool, so both call sites have to follow. I keep the comparison as `>=` and leave the note that completion may be requested more than once. That duplicate request is existing behaviour, not something this rename should change. The comment above the check still says `MAX_VIDEO_LENGTH`, so its wording needs a look.

For the new argument I pass `false` from this manual record path. Before settling on that, I still need to confirm in the manager what the flag controls, so the choice matches what this screen used to get. Other callers need the same updates. The confirmation dialog text uses the limit and now passes `cancelCallback:` instead of `onCancel:`. The list item compares against `PathVideoType.HeadView` instead of `Headview`. A test should check two things: the displayed maximum and the auto-complete threshold come from the same constant, and the recording still completes when the elapsed time reaches that value.